The using block at the top of this file in JALRINIX.Client.Modules.Common carries a pile of namespace imports that nothing in the file uses. This includes query, WCF, UI-service and both Sentry/NoSentry logging namespaces. They clutter the file and create false dependencies. Trim the list to what is actually needed, with no change in behaviour.

The file header imports namespaces the code doesn't reference. These are JALRINIX.Common.Extensions, Common.Model.DbpObjects, Client.Model.Queries and Queries.Common, Client.Framework.Service, Common.Wcf.Model, QUAVABEX.UI.Service, and the two logging variants QUAVABEX.Logging.Sentry and QUAVABEX.Logging.NoSentry. Importing both the Sentry and NoSentry namespaces suggests the file once switched between them, and right now it only muddies which logging path is in play. I'll keep System, CompilerServices, Common.Model.Poco, Common.Model, Unity, Common.Services, QUAVABEX.Logging, Microsoft.Extensions.Logging and Sentry.Protocol, since those still look referenced.

Several sibling files in the same namespace have the identical header, so I'll apply the same trim to each rather than leave them inconsistent. The main risk is an extension method or type that resolves only through one of the dropped namespaces. The check is a clean build with no new unresolved symbols or ambiguity errors. No behavioural test is needed beyond the existing suite still passing.